Call sites reach services such as AssetService as bare names. They depend on a static import of Cyvavio.ApplicationServices, or sometimes on an older Cyvavio.DriveEngine path. Every service access should go through the Cyvavio.ApplicationServices class explicitly, so the code compiles and reads the same way everywhere.

In NewGuyDev, the startup code subscribes UpdateAppMemoryUI to AssetService.OnAppMemoryUsageUpdated. InvokeRepeating then calls CheckAppMemoryUsage every 5 seconds, and that method calls AssetService.RequestAppMemoryUsage. Both uses resolve AssetService as a bare name, probably through a "using static Cyvavio.ApplicationServices" import. Other call sites across the project do the same, and one still refers to Cyvavio.DriveEngine.ApplicationServices. I want every access to go through ApplicationServices, so it is clear where a service comes from and the code stops depending on static imports. I'm making the qualification explicit at each call site instead of adding more static imports or aliases. That is more verbose, but it is unambiguous.

This file may need a using Cyvavio directive if it doesn't already have one; I'll check. The other call sites need the same treatment: DynamicDownload, the vehicle gate modal, the item shop cells, the mission display, the profile users, and the RequestService handler. Behaviour must not change. The memory event still has to fire and update the UI every 5 seconds, and a compile of the whole project is the main check.